When "sum stock" is on and similar products count, a product's published stock ends up as the similar group's total minus pending, so the product's own stock is thrown away. It should instead be its own stock plus the similar total. The "real" stock also does not follow the summed value. Separately, the step that marks a grade's parent product for stock resync is broken: its SQL is malformed, its company parameters do not bind, and it records the company code where the stock company belongs. Products should sync with correct totals and parents should be flagged reliably.

With SomarEstoque on, the stock loop assigns rather than accumulates, so the last row returned decides. When quantTotalSimilar is positive and similars count, it sets estoqueDisponivel to quantTotalSimilar minus quantPendente, and the Real variant the same way. That overwrites whatever the product's own total had put in estoqueDisponivel. From the surrounding comment's example of total 20, pending 4, incoming 5 giving 21, that value is probably the product's own total with pending already subtracted. The result is that a product in a similarity group publishes only the group total, not its own stock plus the group total. The fix is to add quantTotalSimilar, and quantTotalSimilarReal for the Real variant, onto what is already there. Pending should not be subtracted a second time. I leave the ConsiderarReservaEntrada branch that follows as it is. The explanatory comment needs rewording: the similar total now adds to the product's own total, while a positive grade total still replaces it.

Further down, where SomarEstoque copies estoqueSomaProduto into estoque, estoqueReal is never set from estoqueSomaProdutoReal. That leaves the real figure on some earlier value while the published one uses the sum. I set the two together so they stay in step.

The EXECUTE BLOCK that flags grade parents for resync has three problems. First, the block's inputs are written as :CodEmpresa and :CodPlataforma. For FirebirdClient the outer parameters should be @CodEmpresa and @CodPlataforma, and the client binds them to the dictionary keys "CodEmpresa" and "CodPlataforma", which have no '@'. The colon form belongs only to variables inside the block. Second, the COUNT query puts a LEFT JOIN after its WHERE clause, which is not valid SQL, so the block probably fails every time it runs. Third, the UPDATE and INSERT compare and write EMPRESAESTOQUE as :parEmpresa, the company code. That is wrong whenever a company keeps its stock under a different stock company.

Rather than trying to repair the join, I look up EMPRESAESTOQUE from EMPRESAS once at the start of the block, using CODIGO = :parEmpresa, and store it in a new local variable. The count, the update and the insert all use that variable. This is simpler than a join inside each statement, and it guarantees the three statements agree on which stock company they mean. I also rewrite the comment next to parans.Add so it explains the @ and key naming.

There is one edge case I need to check. If the company has no row in EMPRESAS, or its EMPRESAESTOQUE is null, the variable stays null. The count then returns zero, and the insert would write a null stock company. That probably cannot happen with valid configuration, but it still needs a look. The grade-total branch and the SomenteProdutoPrincipal path are unaffected apart from estoqueReal now following the sum.

A test should pin down the additive behaviour end to end. One option is to take the existing scenario where product 1002 syncs stock 10 to store product 501. I then put 1001 and 1002 into one similarity group, reset the sync flag for 1002, and run again. The expected result is 25: the hammer's 10 + 5 from the similar group added to the product's own 7 + 3. The old code would have produced the group total minus pending instead. The earlier assertion that FlagAtualizado becomes 1 for 1002 already shows that the sync row is handled. A further check of parent flagging under a separate stock company would also be worthwhile.